The play-through tests can reach the main menu and some menus, but nothing gets a test into a running deck. Tests for pausing, a deck's end and losing the last life each need to start play in deck 1 first. That start should be shared and reliable.

The test helper class already has `mainMenu`, `toMainMenu` and a `run` that takes taps, drags and frame counts. None of them carries a test past the level select into actual play. New pause and deck-end tests all start the same way: Play, Alien Breed, deck 1, Start. Then a tap through the prologue and the landing bay, and one more tap past the controls overlay that a first deck shows. Writing that sequence into every test would copy fragile tap coordinates and frame waits into many places.

So I'm adding one static helper that calls `mainMenu(0)`, runs the taps with waits long enough for each loading screen, and then asserts two things. The section must be a `SectionInGame`, and `m_game_mode` must be `ModePlaying`. That way a broken entry path fails at its cause rather than deep inside a pause or deck-end check. It needs the ab01 level data present. Callers still call `toMainMenu` first, as the new tests do.